The FFT worker code has redundant explicit casts in arithmetic, such as the bandwidth-per-bin calculation, and in similar spots elsewhere. They add noise and analyzer warnings. The code should read cleaner, and the computed values must stay exactly the same.

In both processing loops, herz_in_point is computed as (double)_reader.Properties.BandwidthInHerz / (double)_fft_size. The divisor is already cast to double. Under C#'s numeric promotion rules, a division with one double operand is carried out in double, and the numerator is converted implicitly. The cast on BandwidthInHerz therefore does nothing, and I drop it while keeping the cast on _fft_size. That way the division can never fall back to integer division. Removing the other cast instead would be riskier: if someone later edits the numerator, an int/int division would quietly truncate the hertz-per-point value shown in the UI.

The same cleanup is needed in the sibling files: the overlap size, the progress position, the numeric bounds and the averages. For the hertz calculation, one thing to confirm is that BandwidthInHerz has an implicit conversion to double. If it does not, the compiler rejects the expression, so the build catches it. A test only needs to show that herz_in_point and the reported progress match the old values for a couple of FFT sizes.